In the new-list branch, the result of matching the query against omit_date_rex is held in a variable called `tag`. That name suggests a tag when it is really a regex match on a date condition, which makes the date-filtering logic harder to read. Give it a clearer name and change nothing about behaviour.

When hList is non-empty, the code matches inData.query against omit_date_rex. On success it parses group 2 as a DateTime and, if group 1 did not match, steps the date back one day to handle the '<' condition. It then walks hList from index 0 to drop entries that repeat the date condition. The only problem is the local name `tag`. Elsewhere in this code "tag" may well mean search tags, so a reader can easily take this for tag handling when it is date parsing.

I'll rename it to `match` and update its three uses: the Success check, the Groups[2] parse and the Groups[1] test. `match` might also be used as a keyword in newer C# syntax, but as a variable name it should compile. I still need to check that nothing else in the enclosing scope is already called `match`, since a clash there would not compile. Behaviour is unchanged, so existing tests of the date-omission path should pass as they are.